Saving a plot window's environment and opening it again should bring back everything the user set up, not only the x limits. Today the round-trip test for Plot 1, 2 and 4 windows checks only X max. A regression in restoring the time limits or the window's size would go unnoticed. I want the saved t minimum, t maximum and window size to come back on open. I also want File > New to open the plot window at its normal size, so a size loaded from a file does not carry into a fresh session.

The file round-trip test runs for each plot window. It accepts a system, opens the window, sets txtXMax to "5", clicks btnAcceptWindow and saves with btnSaveEnvironment to the temporary path. After reopening, it asserts the window is visible, X max reads "5", txtYDot is still "-x", a plot draws blue pixels and no unexpected dialogs appeared. Nothing in it touches the time range or the form's size, so those parts of the environment are not checked. I'll extend the same scenario rather than write a separate test, because the save and open steps and the window selection are already in place.

Before accepting, I set txtTMin to "-2", txtTMax to "8" and resize the form to 780 by 660. After opening, I assert both time boxes and a width of 780. I only pin the width, because the height is more likely to be adjusted by the form or the screen. I still need to confirm that 780 differs from each window's default width. If it doesn't, the later check proves nothing. I also need to look at whether the save and load code writes and reads these values for all three windows, since production code may need to change too.

Then I close the plot, press btnNew and accept a fresh system through Main.Accept. I open the same window and assert its width is not 780. This guards against the loaded size living on in shared state and leaking into a new session. I place this after the dialog assertion so that any prompts raised by New don't affect that check.